Two bookmark problems need fixing. First, a bookmark created without a saved image can't be restored, because restoring always tries to build a file path from its image reference and fails when there is none. Second, deleting a bookmark leaves its saved image file on disk. Restoring an image-less bookmark should still bring back its settings, such as iterations, and leave the current texture alone. Deleting a bookmark should also remove its saved image.

In the bookmark restore path, the code always builds a Uri by combining the current directory with `bookmarkToRestore.ImageUri` as a relative Uri. Then it calls `File.Exists` on the result. When `ImageUri` is null, constructing that relative Uri throws, so the settings are never applied. I'll make the path null when `ImageUri` is null and guard the existence check with it. The image-loading block is skipped, the existing texture stays untouched, and the rest of the restore carries on.

Deletion has a related bug. `File.Exists` and `File.Delete` receive the raw `ImageUri`, which is relative. Whether that resolves depends on how the runtime treats it, and it probably never matches the file. I'll resolve it against the current directory the same way restore does, then check and delete that absolute path, keeping the "saveImages" guard.

Tests need to cover two things. The existing round-trip test should capture the saved image path before deletion and assert the file is gone afterwards. A new test should create a bookmark without an image at 4 iterations, change iterations to 7, and restore. It should then assert that iterations are back to 4 and the texture stream bytes are unchanged.